The camera error exceptions do not say which camera failed. A CameraErrorResponseException message carries only an optional detail text and no camera address, so when several cameras are polled the log cannot tell which one returned the error. CameraUnauthorizedResponseException has only a serialization constructor and cannot be raised for a 401 reply. It also does not derive from the general camera error, so code that catches camera errors misses it. Camera error messages should name the camera's IP, and a rejected login should be a distinct but catchable kind of camera error.

Today every CameraErrorResponseException constructor formats ErrorMessages.CameraErrorResponseException with a single argument. That argument is either empty or ": " followed by the detail text. The message has no slot for the camera's address. CameraUnauthorizedResponseException derives directly from BaseApplicationException and has only the protected serialization constructor. Its own comment says it is never created directly. The new CameraResponse needs a specific exception for a 401 when isAuthUsed and a general one for other failures, with the WebException inside, and neither fits as things stand.

I am giving the format string two placeholders, IP first and detail second. The existing constructors keep their signatures and pass "" for the IP, so current callers still compile and produce the same kind of message. I am adding an (ip, detailText, inner) constructor that does the real work, plus a ConString overload that takes connectionParams.ip and passes null as inner. This matches how the new exceptions in the sibling file take a ConString. CameraUnauthorizedResponseException then derives from CameraErrorResponseException and forwards to that three-argument constructor. A handler that catches the base type gets both cases, and one that cares about credentials can catch the subclass first. The resource string ErrorMessages.CameraErrorResponseException has to change to use {0} for the IP and {1} for the detail. If it still has only {0}, the detail text silently drops out of the message. I need to check that resource and any other callers of the format string.

Tests should check three things. A CameraErrorResponseException built from a ConString or an IP has a message that contains that IP and the ": detail" suffix. An empty detail adds no suffix. A 401 from CameraResponse with authorization in use is caught by a handler for CameraErrorResponseException and is of the unauthorized subtype.